Several emit routines in the Vireo compiler's text writer use a local variable named `str` for unrelated things: the encoded VI name in call emission, the condition-code mnemonic, the string literal being escaped, and the formatted floating-point text in the two number emitters. The generic name hides what each value is and makes these methods harder to read and review. Rename each of these locals so the name says what it holds. The emitted text must stay byte-for-byte identical, and nothing outside these methods should change.

Right now five places in this emitter declare a local called `str`. In the call-instruction path it holds either `callInstruction.VIName.Last` for SLI calls or the result of `GetOrGenerateVIName` for other calls, and it is written straight to `_stringWriter` before the opening parenthesis. In the condition-code branch it starts as "**CC_ERROR**" and the switch on `ConditionCode` overwrites it with a mnemonic such as "LT", "GE0" or "NE0" before it is written, followed by `postText`. In the string-literal emitter it is the cast of `data` to string, walked character by character for escaping. In the two floating-point emitters it is the result of `string.Format(CultureInfo.InvariantCulture, "{0:R}", val)`.

None of this is a functional defect. The problem is readability. The same name means five different things, and in the escaping loop `str[i]` sits next to `_stringWriter` and the character `c`, so a reader has to go back to the declaration to know what is being indexed. I want each name to describe its content. I'll use `viName` for the call target, `conditionName` for the mnemonic, `text` for the literal being escaped, and `formatted` for the round-trip number text.

I'm keeping this to local renames only. I could also pull the condition-code switch into a helper or a lookup table, since that code suggests it, or fold the two identical `string.Format` calls into a shared function. Both would change structure and widen the review for no gain in output, so I'm not doing either. The default "**CC_ERROR**" stays as the initial value, so a condition code with no matching case still writes that text. The `var` versus `string` declarations also stay as they are in each method, which keeps the edit minimal.

For edge cases, these names are method-local, so the main risk is shadowing or a collision inside each method. `text`, `formatted`, `viName` and `conditionName` need a quick check against parameters and other locals in their enclosing methods and any lambdas there. In the call emitter, `instruction` and `callInstruction` are already in scope, and `viName` doesn't clash with either. In the escaping loop, `c` and `i` are unchanged. The early-return paths before the number formatting, which write "inf" and similar special values, are untouched, so special-value handling is unaffected.

Nothing else in the project should need to change. These are private locals, not fields or parameters, so no callers, reflection or serialization depend on them. Within each method every use has to be renamed, including the `Length` bound and the indexer in the escaping loop and each switch case assignment. A missed use would fail to compile rather than misbehave, so a clean build is itself a good check.

Tests should pin down that the output is unchanged. Existing emitter tests, or new ones, should cover an SLI call and a non-SLI call and confirm the emitted name and the "(" that follows. They should cover every `ConditionCode` mnemonic plus the **CC_ERROR** fallback. They should cover a string containing control characters, DEL, quotes, backslashes and non-ASCII text, checking the \x escapes and the pass-through. They should also cover round-trip formatting of ordinary single and double values under the invariant culture. If those snapshots match before and after, the rename is behaviour-preserving.